Creating a String_NV field always means spelling out the maximum string length and the min/max bounds, even when the usual defaults would do. This applies to both the text-unit and the UNITid numeric form. Callers should be able to give just the name, unit and value and get sensible defaults, so that declaring simple named values stays short.

Both String_NV constructors, the one taking a string unit with a string SI value and the one taking a UNITid with a double SI value, require MaxStringLength, MinVal and MaxVal. Each passes them straight to SC_D.Check_evInsert_NamedData. Most callers probably pass the same generic values. I'll give those three trailing parameters default values of 10, -1e20 and 1e20, which in effect means no range limit. I'm using optional parameters rather than extra shorter overloads because both constructors share the same three-argument prefix pattern, and defaults keep a single code path into Check_evInsert_NamedData.

One edge case is overload resolution. The first parameters are string, string, string in one constructor and string, UNITid, double in the other, so a three-argument call still picks exactly one. Existing full-argument calls keep their meaning. A test should build each form with three arguments and check that the registered named data carries length 10 and bounds ±1e20.